On step 2 of the member wizard (bases spéciales), the special-bases grid shows when NbBasesSpeciales is zero and hides when there are special bases. That is the opposite of what is wanted. The grid should show on step 2 whenever NbBasesSpeciales is non-zero, the same as on step 4. Users currently cannot see or edit their special bases on step 2.

GrilleBasesSpeciales builds the same grid for steps 2 and 4. It binds IsVisible to NbBasesSpeciales through a converter chosen by resource key. Step 2 passes "inverterDecimalToBooleanConverter". The comment explains this as deliberate: the two grids get opposite converters so that only one of them can show. That design is the bug. On step 2 the grid is visible exactly when there are no special bases to display. The converters are named for decimals, so NbBasesSpeciales is probably a decimal, and zero is the boundary case.

The simplest fix is to pass "decimalToBooleanConverter" on step 2, as step 4 presumably already does. Then both grids follow one rule and I don't need a second helper or parameter. I also need to rewrite the comment to state the new rule. I still have to check whether the inverting converter is used anywhere else. If it isn't, its resource registration might be removable. The steps are separate pages, so showing both grids together shouldn't collide. A test should check that the step 2 grid is hidden at zero and visible for a positive count.